The test host's run loop can hang. Lines printed to the console from other threads go straight into the shared trace, and the frame loop holds that trace while it plays commands that also log. With the new battle and idle-farming tests, which log heavily, a run can freeze until it times out.

Console output from any thread should still end up in the trace, in the order it was written. Writing a line must never block on the trace, so these long scenarios finish reliably.

Today `LineWriter` is built around the trace list itself. `Write(char)` appends each finished line to that list under a lock on it, and the frame loop locks the same list while it adds the screen lines, checks `until` and plays commands. The console wraps its writer in its own lock, so a logging thread holds the console's lock and then waits for the trace's. The frame loop, already holding the trace's lock, can run a command that writes to the console and so waits for the console's. That is a lock-order inversion and can deadlock. The busy battle and auto-battle scenarios probably hit it most, with several threads writing while commands run.

My fix is to give the writer its own list, guarded by its own lock, with a `Take` method that drains it. The frame loop moves those lines into the trace under its trace lock, before it adds the frame's screen lines and tests `until`. The run drains once more after the console is restored. The lock order is then always console then writer, or trace then writer, and never a wait on the trace while holding the console. I prefer this to locking the trace for less time in the frame loop. `until` and the command play need a stable trace, and narrowing that lock would leave the inversion in place for any command that logs.

A side effect is that a console line now reaches the trace only at the next frame or at the end. The order of console lines among themselves holds. A text still without its closing newline stays in the buffer and never reaches the trace, as before. A test should run a long auto-battle scenario to completion without stalling, with log lines such as the protocol messages still in the trace.